Default values for Date and Decimal properties are serialized with the current thread culture. Under some locales a decimal comes out with a comma separator, and dates can carry culture-specific formatting. A UTC DateTime is also written as its raw UTC clock time. The written output should be culture-independent, and UTC dates should be emitted in local time.

Today the DateTime branch converts the value and calls ToString(DefaultCeafDateTimeFormat) with no format provider. The decimal branch calls plain ToString(). Both therefore follow the current culture. The existing comment in the int branch even admits that a decimal may be written with a comma under some cultures. A custom date pattern can still pick up culture-specific separators or month names, depending on what DefaultCeafDateTimeFormat contains, and that constant still needs a look. The fix is to pass CultureInfo.InvariantCulture to both calls, which probably means checking for a System.Globalization using. For dates I also check Kind: if it is DateTimeKind.Utc I call ToLocalTime() first, and Local or Unspecified values are written as they are. I leave the int branch on its current-culture ToString, since plain integers have no separator problem, and I update the comment to say so.

Tests should run under a culture such as de-DE and assert that a decimal like 1.5 is written with a period. They should also assert that a UTC DateTime is written as its local-time equivalent.